Updating a list with UpdateListAsync to add a brand-new value, for example keeping "red" and adding "green" to Colours, does not show the new value correctly straight afterwards. The list's Values collection does not pick up the new value, so anything that reads the list after the update can see a stale set of values. After an update, the list and its values should match what was sent. The configuration tests should also cover updating a list's values alongside the existing rename and description updates.

In ListSvc, when an incoming value in an update has no Id, the service builds the new list value and hands it to _listRepository.AddAsync. A comment notes that it is added without saving, so one later save writes the list, the new values and the soft-deletes together. The new entity is never attached to the in-memory list's Values collection. Probably whatever UpdateListAsync builds from list.Values after the save therefore leaves the new value out, or relies on change tracking to fix the collection up. I want the in-memory graph to be correct on its own.

The smallest fix is to add newListValueToCreate to list.Values right after the repository call. I keep the AddAsync call and the single deferred save so the comment about saving once still holds. I still need to check that adding the same entity both through the repository and through the navigation does not insert it twice. With a tracked entity it should be a no-op, but I should confirm that.

For the test in ConfigurationTests, I read Colours, take the Id of "red", and update the list with "red" (by Id) plus a new "green" that has no Id. Leaving "blue" out should soft-delete it. The test should assert that the update returns 200 next to the existing 404 and 200 checks. It should also assert that the later GetListsAsync shows Colours as "red,green" with its offering link O still present. This pins down the add, the keep-by-Id and the removal in one call.